When the failures-processing handler resolves an error, the result it reports ends up as Continue. The ProceedWithCommit it sets for the resolved failure is lost, so the transaction does not proceed as the resolution intends. The handler should keep ProceedWithCommit whenever an error is resolved.

Right now the handler gets the FailuresAccessor and walks the failure messages. For each failure it handles as an error, it calls fa.ResolveFailure(f) and sets FailureProcessingResult.ProceedWithCommit. After the loop, though, it always calls SetProcessingResult(Continue). The existing comment says as much: that last call overwrites whatever the loop set. So resolving errors never changes the outcome the handler reports.

I'll track whether any error was resolved in a local boolean. I'll set Continue after the loop only when nothing was resolved. I'm not moving the Continue call to the top, because the loop also runs for warnings, and a no-error pass should still end with Continue exactly as it does now. If several errors are resolved, ProceedWithCommit is simply set more than once, which is harmless. If ResolveFailure throws on a failure that has no resolution, that path is unchanged. The comment also needs rewriting to match. A test should cover two cases: a run with a resolvable error should report ProceedWithCommit, and a run with only warnings should still report Continue.